Clicking the calculate button in the speaker/amplifier limiter panel crashes the application in two cases. One is when any of the music power, nominal impedance, RMS power, amplifier gain or minimum frequency boxes holds empty or non-numeric text. The other is when no power range is selected in the voice combo box. The calculation should be skipped quietly instead of crashing.

Right now CmdCalc_Click passes txtMusicP, txtZnom, txtRmsP, txtAmpGain and txtMinFrq straight to Convert.ToDouble. Any blank or malformed entry throws a FormatException, and nothing in the handler catches it. Further down it takes comVoice.SelectedIndex as powersel. As the existing comment says, that value is −1 when nothing is chosen, and indexing the tables with it throws IndexOutOfRangeException. Both are user-input states, not programming errors, so the handler should just return early.

For the text boxes, the cheapest fix is to run double.TryParse over all five at the top and bail if any one fails. The existing Convert.ToDouble calls can then stay as they are. Parsing twice is redundant, but it keeps the change small. I could use the parsed values directly instead, but that means restructuring every call. Both TryParse and Convert.ToDouble follow the current culture, so they should agree on what is valid. For powersel I add a check for values below zero right after reading it, before PeakDecayReleaseTime runs or any table is indexed. A test should cover an empty or non-numeric entry in each box, and also a cleared combo box. In every case the handler should return without throwing or sending anything, and valid input should still produce the same results.